In the fight screen, the punch, kick and item attack buttons sit in fixed slots under the energy bar and never move. They are meant to stand along the bar at the point matching each attack's energy cost, so players can see at a glance how much energy an attack needs and when it becomes usable. Today the cost has no effect on where a button appears. Each attack button should sit along the energy bar at its cost: an attack costing 30 energy at the full 423 of the bar's range, and 15 at half of it.

Right now the scene builder gives every attack button a fixed local position under the energy bar node. Punch sits at (-3, -2, 0), kick at (-1.5, -2, 0), and item button i at (1.5·i, -2, 0). Inside eButtonScript, setPosition already works out where the button belongs: energyConsume / 30 × MAX_X_POS, which by its comment gives 211.5 for 15 energy. It reads transform.localPosition into nPos and then stops. Nothing is ever written back, so the cost has no effect and the scene's fixed slots are what players see.

The direct fix is to set nPos.x to that value and assign it to transform.localPosition. That alone breaks the layout, though. The script works in units where the full bar is 423, while the scene builder places things in units where the buttons are about 1.5 apart. A button parented straight to the energy node would land hundreds of units off. I could change the script's scale to match the scene, but 423 is a number the game logic owns and the tests should pin. So I keep it and adapt the scene instead. I'll add one holder node under the energy bar at (-3, -2, 0), where punch used to start, and scale it by 0.01 in x and y so that 423 becomes 4.23. All attack buttons become its children. AttackButton then no longer needs a position argument, and it stops setting localPosition, because setPosition now owns x and the holder provides the offset.

Edge cases: setPosition only changes x, so each button's y stays whatever it has locally under the holder, which probably leaves them all at the holder's height. Until setPosition runs, every button sits at the holder's origin. Item buttons start inactive, so that is probably harmless, but I should check whether punch and kick ever get positioned, since they could end up stacked. The holder's scale also shrinks the buttons' sprites and text. I need to check that they still read at the right size there, or that their own sizes make up for it.

The test should pin that, once the bar is filled from the slots, each item button's localPosition.x equals its SlotItem.energyConsumed / 30 × 423. That ties the button's position to its cost in the script's own units, whatever the holder's scale is.